The Hit Color setting (HitOn with its HitTint color) does nothing today: landing a shot leaves the custom crosshair in its normal tint. While Hit Color is on, each hit should briefly turn the crosshair the hit color and then return it to the normal tint. Players should get that feedback without the game's own crosshair.

The overlay's update always sets the image color to EzCrosshairPlugin.Tint.Value, so HitOn and HitTint are read nowhere that matters. The game already calls Crosshair.Hit when a shot lands. I'll add a Harmony postfix on that method. It stores only the unscaled time of the hit in a static LastHit, which starts at negative infinity so nothing shows before the first hit. The overlay then picks HitTint while HitOn is set and less than a short moment (0.25 s) has passed since LastHit. Otherwise it keeps Tint. Using unscaled time keeps the flash correct when time scale changes. Keeping the color choice in the overlay means a setting change takes effect on the next frame.

The patch joins the shared try block, so the comment changes from "four" to "five" patches. The test sets distinct tints and calls Hit. After one step it expects the hit color when HitOn is true and the plain tint when it is false. Thirty steps later, past the moment, it expects the plain tint in both cases.